The match panel's Play and Cancel buttons get placed by hand with fixed left and right coordinates. Other menus lay out button rows the same way, each with its own copy of the arithmetic. Rows should be laid out one shared way, so spacing stays consistent and easy to change.

Right now the Shape call for MatchPanel sets Button0 to (-200, -420) and Button1 to (200, -420) directly. That is a two-button row centred on the panel, 400 apart. Several other places repeat the same kind of loop: the run buttons, the dialog buttons, the crafting row, and the draft's match panel at 250 apart. MenuShapes.Row already centres parts at a height, but its 300 spacing is fixed. I am giving it an overload that takes a step and keeping the old signature as a forward with 300.

With that overload the match panel becomes Row(-420, 400, Button0, Button1). For two parts the centring gives offsets of -0.5 and +0.5 steps, so -200 and 200 come out exactly as before. A test should check that both buttons still land at ±200 on y -420. For the other callers the sequence should match wherever the old offset equals half the spread. That probably holds for the rows of two, three and four parts, but it is worth checking each one.